The calculation blocks in BasicEnv each react to their own command names (StartNew, Resume, TimerInterrupt, Setup, Store, cmdTimer…) and their own timer values. They should all use one shared command vocabulary and one compute timer, so that a single dispatch drives every block the same way.

This block's command handler switches on CommandType.StartNew to reset and run, on Resume to run again, and on TimerInterrupt to compute. It only calls Compute when the boxed timer equals FrontendBase.Timers.Gps. Sibling blocks have the same structure but different labels: Setup/Store with BasicEnState, cmdTaskInit/cmdMeasurementStart/cmdTimer with NMTMeasTimer, and RunCommand/NextCommand with a local Timers.Compute. Because of that, the dispatcher cannot send one command stream to all of them.

I map the labels onto the common set. StartNew becomes Start and Resume becomes Continue. TimerInterrupt becomes Compute, and the compute gate checks FrontendBase.Timers.Timer3. Stop and the reset branch keep their current meaning. The cast of data to FrontendBase.Timers still throws when the payload is not a boxed timer, so every sender of Compute has to supply one. Callers and the enums themselves also need updating; the old members probably go away. A test should check three things: Start resets and runs; Continue runs without resetting; Compute with Timer3 triggers a calculation, and Compute with any other timer does not.